The label control keeps a colour under the name "line colour", but that colour is actually used to draw the label's text. The misleading name leads readers of the dialog setup to think it styles a separate underline. The name should say what the colour really does.

In UnderlinedLabel the field lineColor, which defaults to Color.SteelBlue, is read by GetLineColor() and set by SetLineColor(). Its only use in the paint code is the SolidBrush handed to graphics.DrawString, which draws Text in the bold font. The name suggests it colours an underline, which it does not. I am renaming the field and its accessors to textColor, GetTextColor and SetTextColor. That keeps the get/set method style the class already uses, for example IsUnderlined, and changes no behaviour: same default, same brush, same drawing.

Callers have to follow. SettingsEditDialog calls SetLineColor on LINEA and LINEA_DETTAGLIO, and both calls become SetTextColor with the same SteelBlue value. Other callers probably exist in files I still need to check. The compiler will flag any I miss. The SettingsDialog renames that come with this are separate accessor cleanups. For tests, I would check that a new label returns SteelBlue from GetTextColor and that SetTextColor round-trips a value.